The job progress stage names are confusing and inconsistent. Some mark the start of a phase and others mark one item finishing, and the wording does not say which. Worst of all, per-target completion is reported as "Delivering" while the start of the delivery phase is "DeliveringTargets". Please rename the stages to one clear pattern so anyone reading or consuming progress reports can tell phase starts from per-item completions.

The run command maps each progress report to Spectre progress tasks. The stage that carries the database count (`DatabasesResolved`) sets the database bar's maximum. `DatabaseQueryStarted` and `DatabaseQueried` adjust the running and failed counters and advance the bar. `Writing` advances the outputs bar. `DeliveringTargets` starts the targets bar and `Delivering` advances it. The names mix tenses and granularity. "Writing" and "Delivering" read like phases but actually fire once per finished item. That is why a reader can't tell where a bar starts and where it ticks. I want phase starts named for the phase and per-item events named "...Starting" or "...Finished". The handling logic stays exactly as it is: same counters, same `Math.Max(1, p.Total)` guards, same zero-total shortcut.

The trap is that `Delivering` survives as a name but changes meaning, from per-target tick to delivery-phase start. Any consumer I miss will still compile and quietly behave wrongly. So I need to update the enum definition and every place the runner reports these stages, and search the whole project for each old name rather than trusting compile errors. The stage that stops the database bar and opens the outputs bar keeps its name, so it probably needs no change. A test should check that a run emits each stage in the expected order. It should also check that the per-item finish counts match the totals announced by their phase-start events.